When a fight begins, the rigs of the player's battle group land together, but none of their power cells is reported as spent. Only reserves called in later get a power cell reported. So the initial rigs never get a cell recorded in the player's saved data. Also, if two rigs drop close together, one report can overwrite the other before it is picked up. Every rig the player drops should have exactly one cell reported, once, so the saved data stays correct.

Today `onReinforce` writes straight into `combat.CombatState.instance.DeployedId` and `DeployedVal`, using `m_cellFromInventory` for the value. That is the only place a drop is reported. `onCombatStart` only sets `m_fighting` and opens the target panel and mech selection, so the opening battle group never reports anything. There is a single slot, and nothing stops a second write from replacing a pending one. Whatever consumes `DeployedId` probably clears it back to null once it has handled it. I should confirm that before relying on it.

I'll keep a queue of rig ids waiting to report. Both `onReinforce` and `onCombatStart` will add to it. In the update after the event queue and phase run, if the queue is not empty and `DeployedId` is null, I take one id and fill both fields. That gives one report per frame. Writing every group rig at combat start would just overwrite the slot, so it can't work. Changing `CombatState` to accept a list would reach into code I'd rather not reshape.

At combat start I enqueue a rig only when `CombatState.shouldUsePowerCells()` holds and the rig is in the home player's `MechData`, because other rigs have nothing to spend. Each queued id must have an entry in `m_cellFromInventory` before it is dequeued, or the lookup throws. I still need to check that the launch code fills that dictionary for the opening group, and not only for reserves. A test should drop a two-rig group and then wait until the saved record for rig "2" has "pc". It should then assert that rigs "1" and "2" each hold exactly one cell entry. After a reinforcement, rig "3" should hold one entry and rig "2" should still hold only one.